The SPS reader returns wrong data for recorded files. The start and end times of a recording are never read: those two header fields are treated as frequencies and then thrown away. Also, every row after the first comes back shifted, so per-row spectra are garbage. Reading a streamed SPS file should give the correct observation start and end, and the correct spectrum for every row.

Right after the 10-character identifier, the reader takes two doubles as LOFREQ and HIFREQ and computes freqcent and freqspan from them. Those values never survive, because the text header's LOF and HIF later replace both, as the comment there admits. The comment on the writer side says these two fields are days since 1900-01-01, as RSSDate writes them, so they are really the start and end of the recording. I want to read them into dateobs and dateend by adding the days to 1 January 1900. I will drop the frequency math and the now-pointless "replaces" comment, and take freqcent and freqspan only from the text header. I should still check that the writer puts the start first and the end second.

The row problem is in the read loop. It pulls receivercount * naxis2 Int16 samples and goes straight on to the next row. But each row on disk ends with the 0xFE 0xFE marker held in fefe, so each later row starts two more bytes late than the one before it and its samples are misread. The fix is to consume fefe.Length bytes after each row's samples. I will skip the bytes rather than check them, because that keeps the reader tolerant and is all the row alignment needs.

A test should stream a tone into an SPS file and then read it back. It should assert that the tone's peak lands in the expected bin on every one of the naxis1 rows, not just the first, and that dateend comes after dateobs.